The backup list from Google Drive can leave out real backups. The listing is supposed to show every `.x2backup` file in the app's hidden Drive folder, newest first. Some valid backups never appear, so a user may think a backup is gone or be unable to restore it. Every file whose name ends in `.x2backup`, in any letter case, should be listed, and nothing else.

The listing pages through the appDataFolder space, ordered by modifiedTime descending, 100 files per page. It relies on the query `trashed = false and name contains '.x2backup'` to do the filtering. Drive's `name contains` only matches at the start of words, so it is not a reliable suffix test, and backups whose names end in `.x2backup` can be dropped on the server side. Every file the server returns that has an id is added, even when it has no name.

I'll narrow the query to `trashed = false` and check each name on the client with EndsWith(".x2backup", OrdinalIgnoreCase). I'll skip entries that have no name or no id, and add a short comment saying why the check is done here. I can't find a Drive query operator that tests for a suffix, so checking on the client is the straightforward option. The cost is that non-backup files in the folder also come over the wire. The pageToken loop still collects them all, and the order within pages is kept. A test should feed a fake page with names like "a.x2backup", "B.X2BACKUP", "x2backup.txt" and a nameless entry, then check that only the first two are returned.